In the firmware XML copier's Main, the argument holding the full path is named fileName. A few lines later a second variable, filename, holds only the bare name, so the two differ just by letter case and are easy to swap by mistake. The not-found error message is also built in three steps where one would do. The program should behave exactly as it does now, but the path and the bare name need clearly distinct names so future edits don't mix them up.

Today Main stores args[0] in fileName, checks it with File.Exists, and then calls Path.GetFileName(fileName) into filename. That result is combined with boot to make destinationName. The comment above that call explains that only the name part is kept, so any directory in the argument is dropped. The two names differ only by the case of one letter. Whether a line means the full path or the bare name is hard to tell at a glance, and a slip would still compile. For example, passing filename to File.Copy would quietly copy from the wrong place. I will rename the argument to filePath and give the bare name the fileName slot. Then the source path goes to File.Exists, File.Copy and the log lines, and the bare name goes to the empty check and Path.Combine. I will also fold the temporary string e into a direct call to DisplayErrorMessage.

Behavior must not change. The messages keep their current text, including the "Aborting since file name was not found" line with no space before the appended path, which still prints the argument. The copy still overwrites, and the exit codes stay the same. A path ending in a separator still gives an empty name and aborts. A test should check that an argument with a directory copies to boot plus the bare name, that a missing file exits with code 2, and that an argument ending in a separator exits with code 2 before any copy. I'll also probably do similar small cleanups in the database maintenance class.